When one object subscribes two of its own methods to the same message on a `Messenger`, only one of them runs on broadcast. The second subscription silently replaces the first. Every distinct object-and-method listener should be kept and called, so handlers are not lost without warning.

Today `AddListener` stores each listener in a per-event dictionary keyed by `e_listener.GetHashCode()`. The delegate's own hash does not reliably tell apart two methods bound to the same target. So `HearOne` and `HearTwo` on one instance can land on the same key, and the second overwrites the first. The `RemoveListener` paths use the same key, so they must change with it. Otherwise removal stops finding entries. Both `Messenger<T>` and `Messenger<T, T2>` have this code.

I'll build the key from the target and the method with `HashCode.Combine(e_listener.Target, e_listener.Method)`. That keys on what actually identifies a listener, and it keeps the dictionary and removal-by-key design intact. The fix is still hash-based, so two different listeners whose combined hashes happen to collide would still overwrite each other. The doc comment keeps saying that. For a static method, `Target` is null, and `Combine` should handle that. I'll also update the summary comment. The test should subscribe two methods of one object to one event, broadcast once, and check that a bit flag reaches 3, meaning both ran.